On the N210 allocation form, building the destination table a second time while the form is open leaves the footer row with the first build's total columns plus the second build's appended after them. The footer should hold exactly one column per total, however often the table is rebuilt.

In the table setup, Table.FootColumns is cleared each time, but Table.FootRow is created only when it is null and is then reused. The comment says its columns are appended for each column group, and nothing empties them first. So when InitializeTable runs again on an open form, the old footer columns stay, and the new set is added on top. That gives duplicate names and a count that doubles. Re-creating the row each time would also work. But the code deliberately keeps one row instance, and other code may hold a reference to it. I'd rather keep the instance and call Table.FootRow.Columns.Clear() right after the null check, and update the comment to say the columns are cleared before being appended.

The first build is unaffected: clearing a freshly created row does nothing. A test should open the form on two lines and record the footer column count. It should then call form.InitializeTable() again and check that the count is unchanged and that every column name is distinct.